The drag-string converter used across the diagram code is being renamed: the class the drag handlers call today, PVDDragStringConverter, is going away under the PVC name, PVCDragStringConverter. Every place in the diagram that parses or builds drag strings, or compares against its DRAG_PATTERN values, still uses the old name. Those call sites need to follow the rename so the project builds. Drag-and-drop must keep working exactly as before: adding objects, adding a parameters zone, and adding network devices. Parsing and effect decisions must not change.

In this diagram file, the drag-over handler parses the incoming data object with PVDDragStringConverter.fromDragString, filling a pattern, an info list and an in-drag flag. If parsing fails it returns and leaves the effect alone. The drop handler does the same with an isInDrop flag. ExecDrag and ExecDrop then branch on the pattern by casting the converter's DRAG_PATTERN values: ADD_OBJECTS, ADD_PARAMETERSZONE and ADD_NETWORK_DEVICES. Each branch forwards to the matching ExecDrag… or ExecDrop… helper. Every one of these references names the converter class directly, so once the class carries the PVC name, none of them resolve.

The fix is to switch each reference to PVCDragStringConverter and leave the arguments, ref parameters, early returns and branch bodies as they are. I considered keeping a thin PVD-named alias or a subclass that forwards to the new class, which would spare edits here. But that leaves two names for one concept. It also hides the nested DRAG_PATTERN enum behind whatever alias mechanism is chosen. A straight rename at each call site is clearer and easy to review.

The same rename has to reach the other diagram files that use the converter: the device-drop handlers that call fromDragString with an isDevice flag, and the drag-start code that builds the string with toDragString(5, infoList) and the handlers around it. I'll search the whole project for any remaining PVDDragStringConverter references, including any outside the diagram namespace, to be sure nothing still points at the old name. It still needs a look whether the enum's numeric values are unchanged under the new class. The casts to int compare raw integers, and the literal 5 passed to toDragString depends on them. The comment mentioning PVD data in the drag-start code describes the payload, not the class, so I'll leave it.

A test should confirm that a string built by toDragString parses back through fromDragString into the same pattern and info list. Each of the three patterns should still route to its Exec helper on drag and on drop. A string that fails to parse should still leave the effect untouched. Beyond that, the main check is that the solution compiles with no lingering references to the old name.